Every repository repeats the same add-then-save and remove-then-save bodies, while updates already go through a shared helper on the context. I want adds and deletes to use one shared path too, so the repositories stay consistent and the save behaviour lives in a single place.

Right now MasterRepository<T>.AddAsync calls db.Add(entity) and then awaits db.SaveChangesAsync(), and DeleteAsync does the same with db.Remove. UpdateAsync is already a one-liner over db.SaveAsync from the query extensions. The same two method bodies appear in the Service, Customer, ServiceStatus, Contract and CustomFieldDefinition repositories, all through their typed DbSet rather than the context. I plan to add generic InsertAsync and RemoveAsync extensions next to SaveAsync and make each repository's AddAsync and DeleteAsync expression-bodied calls to them.

The helpers return the SaveChangesAsync task directly, without async/await. That is fine here because nothing runs after the save. Calling Add and Remove on the context instead of a specific DbSet should give the same result, since the context resolves the entity type itself. Callers and the interfaces stay as they are. A test should check that AddAsync persists the entity and fills in its generated Id, and that DeleteAsync removes the row, for both the generic master repository and at least one typed repository.